When a zipped file is opened for writing through one of the OpenWrite overloads that take compression method, compression level, encryption password, encryption method or encryption strength, those values are silently ignored. The entry is always written with the item's effective compression method and password plus the handler's default level, encryption method and strength. Callers who ask for a specific compression or password for a single write get something else, with no error. The values passed to OpenWrite should be the ones used to write the entry. The plain overload that takes no such values should keep writing with the item's effective settings and the handler's defaults, as it does now.

Right now the virtual DoOpenWrite that takes every argument reassigns compressionMethod, compressionLevel, encryptionPassword, encryptionMethod and encryptionStrength at the top of its try block. It uses zipItemHandler.EffectiveCompressionMethod, m_zipHandler.DefaultCompressionLevel, zipItemHandler.EffectiveEncryptionPassword, m_zipHandler.DefaultEncryptionMethod and m_zipHandler.DefaultEncryptionStrength. Whatever a caller passes is dropped before it is used, and the doc comment even says so. That makes the parameterised overloads pointless. The overload without those arguments already passes the handler defaults through, so the overwrite only changes its behaviour for method and password, where it uses the item-level effective values.

The fix is to drop those overwrites inside DoOpenWrite and honour the arguments. To keep the argument-less path unchanged, the item-level resolution moves to that caller. It fetches the ZipItemHandler with m_zipHandler.GetItem( m_fullName, false ), as DoOpenWrite probably does already, and passes EffectiveCompressionMethod and EffectiveEncryptionPassword together with the handler's default level, encryption method and strength. I could instead keep the resolution in DoOpenWrite and only apply it when the caller passes nothing, but sentinel checks on enums and a null password are unclear: a null password may be a deliberate "no encryption". Resolving at the call site is explicit. textEncoding, unicodeUsagePolicy and useUnsafeCompressionMethodVersions still come from the handler, and that stays as it is. I update the doc comment to say the arguments are used.

Other overloads that call DoOpenWrite, such as the one with the short signature, and any subclass overrides still need a look. Any that relied on the old overwrite must now pass the effective item values themselves. I also need to check that GetItem with false cannot return null when the file does not exist yet, because the cast result is dereferenced right away. Tests should show that OpenWrite with an explicit compression method and password writes an entry carrying those settings even when the item's effective settings differ. They should also show that the plain overload still writes with the item's effective method and password.